The scan code in this form carries several throwaway locals that only hold a value for one line before it is passed on. The finished-scan message goes through a temporary, the folder parameter is copied into a second name, a progress argument object is stored under an odd escaped name, and the summary dialog's text box is held in a variable declared far from its use. This clutter makes the scan routines harder to read. The aim is tidier code with exactly the same behaviour.

Right now the worker's completion step builds the summary string into `msg` and then assigns it to `e.Result`. `ChangePathBook` takes a `DirectoryInfo di` and at once copies it into `dir`, which the rest of the method uses. The per-folder progress report creates a `ScanArguments` into a variable named `@as`. The reason for that name is unclear, and it needs the escape only because `as` is a keyword. That value is then handed to `bw.ReportProgress`. In the completion handler, `RichTextBox txt` is declared at the top of the method but is only assigned from `sm.txtMessage` deep inside the non-cancelled, no-error branch, and is used once. None of these locals is reused or changed in between, so each one can be folded into the place it is used.

I plan to inline every one of them. The exception is `ChangePathBook`, where I rename the parameter to `dir` so the body still works as written. The recursive call, and any other callers that pass the argument by position, are unaffected. I still need to check that no caller uses a named argument `di:`, though that is unlikely for a private method. `dir.GetFiles().Length` is still evaluated at the point of reporting, so the comment about the count possibly differing stays true. Order of evaluation doesn't change anywhere: the format string is still built after the cancellation check, and `sm.txtMessage.Text` is still set before `ShowDialog`.

This is a pure refactor, so a test only needs to confirm behaviour is unchanged. A completed scan should still produce the same `Scan_found` summary in `e.Result` and the same dialog text listing the unmatched count and names. Progress reports should still carry the folder's full name and file count.